When the archiving (storicizzazione) of categories or notifications fails, or when the selected backup database does not match the configured backup code, the backup procedure does not consistently abort and restore the backup database state. Sometimes it keeps going after a failure. The list of processed category codes is also joined with the wrong separator. Every failure should stop the operation cleanly and leave the backup database reset.

Right now, when category archiving fails, the code logs the error and calls classeGestDB.ResetDbBackUp(), but it does not return. Execution carries on into notification archiving and the later steps as if nothing went wrong. The opposite happens on the notification failure path and the backup-code mismatch check (codBackUpDaDb compared against this.CodiceBackUp): both return false, but neither calls ResetDbBackUp. So every failure path leaves something out. One skips the abort, the other two skip the cleanup. I'll make all three behave the same way: log, reset the backup DB, return false.

I'll also change how ElencoCodiciCategorie is built. It currently appends with "," and I'll switch that to ";". Whatever later splits or parses this string probably expects semicolons, so that consumer needs a check to confirm, including the string.IsNullOrEmpty guard. Tests should pin down that each failure returns false and triggers exactly one reset. They should also check that a category failure prevents notification archiving from running, and that the code list uses ";" between entries.